Several parts of the room, card, emblem and shop code refer to names that the shared definitions do not provide. These include upper-case direction names, a room-level effect kind, floor and wall grid sizes, item facing, and effect and link IDs. As a result the Stage code does not build. The wanted outcome is that every one of these references resolves to the existing definitions, with the same meaning as the names already there. The current values and ordering of the existing enums must not change, so nothing that already works is affected.

The room definition class, probably RoomDefine since other code refers to RoomDefine.MAP_DATA_LENGTH, defines a two-way direction enum of Right and Left with a trailing Max used to size arrays and loops. It also has an effect enum ending in LevelUp, plus map constants such as MAP_DATA_LENGTH, MAP_WALL_DATA_LENGTH, MAP_WALL_DATA_HEIGHT, MASS_WIDTH_HALP and MASS_HEIGHT_HALP. Callers expect other spellings: RIGHT, LEFT, TYPE_00, RoomLevel, FLOOR_MAX_X, WALL_HALF_MAX_X, and a few small ID groups. None of these exist, so those callers fail to compile. The card, emblem and shop definitions have the same gap, so they need matching additions.

Rather than rename everything at each call site, I am adding aliases that point at the existing members. RIGHT, LEFT and TYPE_00 get explicit initialisers from Right and Left, and RoomLevel is set equal to LevelUp. Because each alias has an explicit value, no new value appears, and Max stays at the count of real directions. The new grid constants come straight from the existing map constants, so one source of truth remains. For eItemDir, eLink, eEffectType and eRoomEffectId, nothing in the existing lines fixes their values. The values I assign (Item_S as Right, Setup 1, LevelUp 2, SetUp 0) need checking against how the callers actually use them. I use static classes of constants where callers seem to want plain ints or DirType values, and enums where they want a type.

There is one edge case. Enumerating these enums by value, through Enum.GetValues or ToString, now returns duplicate entries or alias names. Any code that does this still needs a look. Loops bounded by Max are unaffected. A test should confirm that the project builds and that Max still equals 2. It should also confirm that RIGHT equals Right and RoomLevel equals LevelUp, that FLOOR_MAX_X and FLOOR_MAX_Y equal MAP_DATA_LENGTH, and that twice WALL_HALF_MAX_X matches WALL_MAX_X, which holds only if the wall length is even.